When a property group exists, a file search on File Size no longer behaves as a File Size search. The first group's id comes out the same as File Size's definition id, so a condition naming that id is read as the group. Searches on a system property must keep working however many property groups exist.

Property groups and property definitions seem to be numbered independently today. The first group gets the number File Size's definition already holds, and from then on an id passed to FindFilesBySearchConditions or GetProperties probably resolves to the group. I could special-case the lookups to tell the two apart, but every caller that takes a bare id would need the same care. It is better that one id can never name both, probably by drawing both kinds of id from one shared sequence, PropertyIdSeq. If that happens, PropertyDef rows no longer get their id from their own auto-increment. So other tests that insert PropertyDef rows directly, and read the new id back as if it came from the insert itself, need to take it from the sequence instead, and I still need to check those.

The test adds a group holding -41 and a file whose content is the five characters "small". It looks up File Size's id by SetId and PropId 12, not by a hard-coded number. It then checks that searching that id with LessThan 10 returns exactly small.txt.